The archotech damage-reduction setting is documented as a 0 to 100 percent slider, yet its default is 0.5. On a fresh install that means half a percent instead of the intended half of the damage. The default should be fifty percent, and a test should show it.

The settings field archotechDamageReduction is set by a slider from 0 to 100 and labelled as a percent. Its field initializer is still 0.5f, though, and so is the fallback passed to Scribe_Values.Look. A new install, or a save that lacks the key, therefore gets a reduction of half a percent when half the damage was clearly meant. The comment in ExposeData says each key's default must match its field initializer, so I am changing both to 50f together rather than only one of them.

The existing test sets archotechDamageReduction to 25 before it checks anything, so it never looks at the default. I am moving the ArchotechEye installation to the start of the test. Before any setting is overridden, a 4-point hit to the left eye should then come out as 2. That pins the default at fifty percent. The later checks keep using the eye and still run after the eye is installed.